In the envelope results grid, the four season section titles (heating exchanges, heating free gains, cooling exchanges, cooling free gains) still use the old title-row behaviour. The generation results grid now opts its plain section titles and its free-text comment rows into the newer behaviour of the shared title helper, so the two results screens no longer match. These four envelope titles should use the same title-row treatment across their column span, so that the results screens look and behave alike when users read or export them.

Today the envelope results routine writes each season block the same way. It calls Titolo_SenzaRettangolo on GridRisultatiInvolucro with a resource string, the current nRigaRisultatiInvolucro row, and the column range 2 to 11. It then writes the column header row through RigaIntestazioniColonne_RisultatiInvolucro and adds a row. There are four such blocks. The same helper is called in the generation results control, and there its plain titles and the Commento_Libero call now pass a trailing True. The envelope titles still call with five arguments, so they fall back to whatever the helper does when that option is left out.

The shared grid helpers now accept an extra boolean, and callers that want the newer title rendering pass True. I have not checked exactly what that option changes in the row's layout, so I need to read the helper before I describe it further. Because the five-argument calls still compile, the new parameter is probably optional and defaults to the old behaviour. I would rather opt in at each call site than flip the default inside the helper. Titolo_SenzaRettangolo is likely used on other screens that have not been reviewed for this, and changing the default would silently alter all of them.

The fix itself is small. I pass True on each of the four season title calls: heating exchanges, heating free gains, cooling exchanges and cooling free gains. The column range 2 to 11 stays the same, as do the header row types from E_TIPO_TABELLE_RISULTATI_INVOLUCRO. The branches on gb_numZone and the cmbInvolucro_QualeZona.Tag setup are also left alone. The title rows are written before those branches, so each title gets the new treatment whether or not zones are present. I still need to look over the rest of this file for other Titolo_SenzaRettangolo or Commento_Libero calls. Any I leave on the default should be left that way on purpose, not by oversight.

A test should build the envelope results with zero zones and with at least one zone. It should check that each of the four title rows comes out with the option's effect across columns 2 to 11. It should also check that the header and data rows beneath each title keep their old layout and row positions. A check on the generation screen would confirm the two now look the same.